The receive-buffering helper that reads incoming TLS record data is hard to follow because the members it uses have names that say nothing. Examples are `yapr`, `yapq`, `wrpp`, `wrpk`, `jtqm`, `ipwn`, `wjtn`, `hfos` and `fslr`. Reviewing the read loop, the closed-channel handling or the buffer-reuse decision means guessing what each call does. The same names appear in other TLS code. I want all of these call sites to use clear, descriptive names consistently across the codebase, and runtime behaviour must stay exactly the same.

Here is what the code does today. The receive delegate takes a buffer from `GetReadBuffer` and cuts a segment of `remaining` bytes from it. It then loops, reading from `receiveChannel` with the request's timeout and cancellation token and narrowing the segment by the count read each time. If a read returns 0 and nothing was read yet, it returns a `Tls13Error` with no alert and a `ChannelClosedException`. If some data had already arrived, it just breaks out of the loop. After the loop it sets `Limit` to 0, wraps the first `totalRead` bytes as the result, advances the buffer past them, and returns a new `ReceiveRequest` carrying the leftover buffer. `GetReadBuffer` reuses the previous buffer unless the request is uninitialized, doesn't match the data request, or its `Count` is less than `length`. In any of those cases it rents a fresh buffer of `MaxReadLength` from the shared pool. None of this logic is wrong. The problem is that it can only be read by knowing what the unclear member names mean.

I'm renaming the members at their definitions rather than adding descriptive wrappers or comments. The same members (`ResultBuilder.jtqm`, `Maybe<T>.bais`, `.wjtn`, `.kjqp()`, `.ckux`) are called from the connection handler, the outgoing sender and the handshake handlers too. A rename at the source updates every call site together. Wrappers would leave two names for each thing.

Some mappings need care. The segment type has two slicing calls: a two-argument one taking start and count, and a one-argument one that takes everything from an offset. Both become `Slice` overloads, so I have to confirm that `Slice(count)` and `Slice(0, n)` resolve to the right one and keep their meaning. The two `SegmentBuffer` members passed to `ReadSegmentWithTimeSpanAndToken` are the timespan and the token, in that order, so I'll name them `Delay` and `CancelToken`. Elsewhere, one `Maybe` member means "is empty", so its uses have to become a negated `HasValue`, not a plain one. Getting that backwards would quietly flip handshake logic. The other files using these members need the same renames.

Tests should show that nothing changed. A read that arrives in several partial chunks should come back as one result with the correct total. A zero-byte read with nothing buffered should give a closed-channel error with no alert. A zero-byte read after some data should return just that data. The buffer should be reused when its `Count` is at least the requested length and a new one rented when it is smaller.